Two native-API wrappers, the certificate chain element lookup and the key set distributive unpacking, still carry casts that the compiler no longer needs. They add noise and probably trigger redundant-cast warnings. The calls should read cleanly while behaving exactly as they do now.

In GetCertificateChainElement, the null passed to CheckResultCodeWithException is cast to UserContextInternal. A plain null is already used for the same parameter in UnpackKeySetDistributive about 770 lines later, and that call compiles. So the cast most likely does no disambiguation work and can go, though I still want to check that no other overload makes a bare null ambiguous at that call site. In UnpackKeySetDistributive, ErrorBufferSize is cast to uint for EXT_UnpackDistribKeySet. The same value also feeds new StringBuilder(ErrorBufferSize), so it is probably an int constant. If so, the compiler converts the constant implicitly to uint, and the cast adds nothing.

I am keeping the (uint) cast on unpackOptions. It is most likely an enum, and enums need an explicit conversion. Neither edit should change the generated calls. The existing tests for chain element retrieval and key set unpacking should still pass. A build with warnings enabled should confirm that both redundant-cast warnings are gone and that no ambiguity error shows up.